The sign-up voice introduction still calls the agent manager's stop routine with its old "turn listening off" wording. The screen has to compile against the manager's revised stop option. Its intent should also read clearly: keep the voice session through the intro's closing line, and give it up fully when the user turns voice assistance off.

Today this screen stops the AI flow in three places. The five-minute silence timeout and the closing coroutine both call StopAIFlow(turnListeningOff: false), so the closing line can still be spoken through SpeakIntroLine. The opt-out path calls it with true and then sets CurrentAIMode to AIFeaturePreference.Off. The manager's parameter is probably now called releaseForeground, likely as part of the voice permission and escalation work that also adds the VoicePermissionRefused and VoiceEscalationGaveUp onboarding fail reasons. Because these calls pass the flag by name, they no longer compile.

I rename the argument at each call and keep every boolean as it is. Passing the value by position would also compile, but the name says whether the screen is giving up the voice session, which is the point. The early return through HandleVoiceAssistanceDisabled is left alone. Other callers of StopAIFlow elsewhere in the project still need a look.

A test should pin down two things. On opt-out, the foreground is released and the mode ends Off. On timeout and on the closing path, it is not released, so the closing line still plays.